The ad tests assert on log lines that start with the "GarvevikAds" prefix, so they break as soon as the ads component's log prefix changes. The checks should match only the meaningful part of each message, such as "ShowAd: playhaven" or "error showing chartboost". That keeps the tests focused on waterfall behavior instead of logger naming.

In the Jobs tests, the chartboost no-fill case asserts that the menu output contains "GarvevikAds error showing chartboost. ShowNextAd: admob". The background/foreground case asserts that the output contains "GarvevikAds ShowAd: playhaven". Both checks hard-code the full logger prefix. The behavior being tested is which network is tried and shown, so I will trim the prefix. The chartboost check becomes "error showing chartboost. ShowNextAd: admob" and the playhaven check becomes "Ads ShowAd: playhaven". Both still pin the network names, and the chartboost check still pins the failover order.

The Rules test has the same dependency in two places. It filters with StartsWith on "GarvevikAds ShowVideo: " and then cuts the network name off at a fixed offset of 23. I will change it to match lines containing "Ads ShowVideo: " and to take the text after "ShowVideo: ". Then the prefix no longer matters for the filter or the offset. The Distinct check should still catch repeated networks, and the last entry should still equal the expected network, or "heyzap" when shown is null.